The Android project no longer builds. Several views call view-model commands with no argument, and some files import namespaces that are probably gone or unused. The app needs to compile again, and buttons such as "continue workout" must keep working as before.

In this strength-workout view, the click handler returns early when ViewModel.ShowBlockingLoader is set, so the command cannot run twice. Otherwise it calls ViewModel.ContinueWorkout.Execute() with no argument. That form probably came from an extension or overload that the command type no longer provides. The plain ICommand contract takes one object parameter, so the call fails to compile. I could bring back a parameterless helper, but passing null explicitly is the smallest fix. Nothing here uses a parameter, so behaviour should be the same. The ShowBlockingLoader guard stays as it is.

The file also imports CYRINO.Health.Droid.Main.Abstractions and two ProgramService.Dto namespaces. These probably no longer resolve, or nothing here uses them, so I drop them. The same fix is needed in other views: StartWorkoutCommand, Favorite, ContactCoachCommand, SaveCommand, StartProgramCommand, and NavigationService.ResetStack. Stale usings have to go there too. A test should confirm the Droid project builds, and that tapping continue runs the command once and does nothing while the blocking loader is showing.